The thief guild story test only checks that a log line names the additive load of the second tutorial scene. It never shows that the right tutorial content appears, that the earlier tutorial stays absent, or that the guild stays the current level. The test should check what the player would actually end up with.

Right now ThiefGuildLoadsTheFirstTutorialNotYetDone marks tutorial0 and tutorial1 as done in SaveData.story, loads "thiefGuild", steps once, and then asserts only that the log contains "LoadLevelAdditive thiefGuildTutorial002". That ties the test to a log string. It would still pass if the additive load never put anything into the scene. It also says nothing about tutorial001 being skipped, and nothing about the main level being replaced.

I'll register content for both tutorial scenes through Host.AddToLevel, one placing a "tutorial001" object and one placing "tutorial002". After the step I'll assert that tutorial002 exists and tutorial001 does not. I'll also assert that Application.loadedLevelName is still "thiefGuild", because an additive load must not change the current level. This probably depends on the host actually running the AddToLevel callbacks when LoadLevelAdditive is called; that still needs a look. The other test files also add checks on observable state, but alongside log text rather than in place of it.